CheckReach in GameRunner decides whether a button-driven call may go through, but each refusal check repeats and extends the previous filter on the bound buttons. This makes the order of checks hard to follow and easy to break when editing. It should read as a clear narrowing sequence, with exactly the same refusals and messages as today.

Right now CheckReach collects every ButtonBinding under the canvas whose Target and Method match. It then runs three separate Exists calls over that list. Each call restates the earlier conditions and adds one more: the argument matches, then the button is also active in the hierarchy, then it is also interactable. The result is correct, but the predicates are copied, so anyone changing one stage has to remember to change the stages after it. I want to compute the narrowing once. First I keep the bindings whose Argument equals arg. From those I keep the ones whose gameObject is activeInHierarchy. The last check then only has to ask whether any of the shown buttons is interactable.

This must not change behaviour. The empty-bound case still depends on go.activeInHierarchy. The refusal strings stay word for word, including the "with"/"without an argument" wording. The checks keep their order, so the first failing stage still decides the message. Tests should cover each refusal branch and the passing case, and assert the exact ArgumentException text so any drift shows up.